Object nodes in the Oracle schema tree do not agree on when to show owner-qualified captions. Each node type checks its own idea of the "all schemas" view mode: some check one mode, some another, and a few check a mode that means the opposite. As a result, in the same tree, some objects appear as owner.name while others of the same kind appear as bare names. Every node type, including the Oracle type node, should prefix the owner exactly when the tree lists objects from all schemas, or when a dependency points into another schema. The node classes should also refer to the Oracle string resources in one consistent way.

The Oracle type node builds its caption in the INode implementation. It takes the dependency entry if NodeObject is an OracleDependency, and otherwise the OracleObjectType. It returns Owner plus "." plus Name when SchemaType equals SchemaType.fstAll, or when the dependency is not in the same schema. In every other case it returns the bare Name. Because && binds tighter than ||, the intended reading is "all-schemas mode, or a cross-schema dependency". That grouping is right and I keep it.

The real problem is not in this file alone. Across the Oracle nodes, the "show owner" test is written against several different SchemaType members. The sequence, XML schema and operator-style nodes use fstAll. Synonym-like nodes and the materialized view log use Browser. The db link node and another node use Objects. Two nodes even use OneSchema, and their comments describe qualification as one-schema behaviour. So the same tree mode produces qualified captions for some object kinds and bare names for others. I want one member, SchemaType.AllObjects, that means "the tree lists objects from every schema", and every caption check should test that. For the type node this is a one-token change from fstAll to AllObjects.

I could keep fstAll and point the other nodes at it, since it is already the most common spelling here. However, the name is unclear and says nothing about what it selects, while Browser, Objects and OneSchema each suggest something different. A single descriptive member is easier to read at every call site. I still need to check how the SchemaType enum itself is declared, and whether any other code, such as tree construction, settings persistence or non-Oracle nodes, compares against the old members. Those places must move too, or the enum must keep whatever they depend on. If the enum is stored by numeric value anywhere, the numbering also needs checking so saved settings keep their meaning.

While I am in these files, I am also shortening every JallaRel.DbTools.Oracle.OracleSR reference to OracleSR. In the type node these are the drop confirmation text, the dropped message, the compile-debug, compile-dependents and compile-dependencies menu items, the create/open type body items, and the Edit item. The short name only resolves if OracleSR is reachable from the JallaRel.DbTools.DbObjects.Oracle namespace. I need to confirm that a using directive exists or is added, and that no other OracleSR type makes the name ambiguous. The resource keys stay exactly the same, so the menu texts and messages should not change.

The rest of the type node's behaviour is untouched. The compile submenu items are still enabled only when canCompileNow is true. The body item still depends on whether BodyName is null or empty. Edit is still the default item. Cross-schema dependencies are still qualified regardless of mode, and a dependency in the same schema under a non-all mode still shows just the name.

A test should pin down the caption logic for the type node and its siblings. In the all-objects mode, a plain type node yields owner.name. In any other mode, it yields the bare name. A dependency with SameSchema false yields owner.name in every mode. The same expectations should hold for the sequence, synonym, db link, XML schema and materialized view log nodes, where the log uses FullMasterName versus Master. That way, a single mode value produces consistent captions across the tree.